The report tests build their POUs by editing the MAST list after the test project has already been loaded. That is not how a real project arrives, and the POUs carry no index. The tests should set up the program the way a file's content would, before loading, with properly indexed POUs. That way the report sees what a loaded project would give it.

Right now OpenProjectWithPous calls TestProject.Open, which runs ProjectHelper.LoadWithCheckConsistency. Only afterwards does it clear MastPous and add "Start" and "Stop". So the consistency check and whatever the load builds from the program never see these POUs. The POUs also keep their default PouIndex, which probably doesn't match what a loaded program has. I could set PouIndex and keep mutating after the load. That still leaves the project in a state no file could produce. Instead, I'll give TestProject.Open an optional prepare callback that runs after the CPU and default master task setup and before the load. NewPou will take an index, and the two POUs get 1 and 2. The Clear call probably isn't needed on a freshly built project.

Loading a populated project probably triggers whole-program validation, which shows a wait cursor. So Open sets UserSuspendValidation on IProgramValidationService during the load and restores the previous value in a finally block. Separately, user settings initialisation moves into StartServices and is guarded so it runs once per process, since the settings file is watched from then on. A test should check that the report lists both POUs in index order, with the Motor symbol and comment on %Q0.0.